Several places compute a boolean through redundant ternaries: `(a == true) ? 12 : 11`, and comparisons wrapped in `? true : false`. They are noisy and trip style analyzers. Clean them up across the movement and body-state scripts so they read directly, with behaviour unchanged.

In `defaultBodyVars`, `SetFlying` picks the hitbox layer with `(a == true) ? 12 : 11`. The facing update in the same class assigns `SideLeft` from a position comparison wrapped in `? true : false`. `ObjectMovingRules` does the same when it derives `SideLeft` from the rigidbody's x velocity. Both forms are redundant. A bool compared to true is just the bool, and a comparison already yields a bool. So I'll use `a ? 12 : 11` and assign the comparison expressions directly.

This is a pure readability change. The layer numbers 12 and 11 stay exactly as they are, and so do the strict `>` and `<` comparisons. A velocity x of exactly zero, or equal positions, still gives false. I keep the ternary for the layer because it maps to two integers, not a bool. Other scripts probably contain the same pattern, so I should search for `? true : false` and `== true` elsewhere. No new test is really needed, but existing behaviour around the flying layer and facing direction should stay green.